The example host always starts a local listen server and ignores the networking arguments in its usage line. It should either host on a chosen port or join an existing server at a given host and port under an id. This lets multiplayer behaviour be tested across separate processes.

Right now Main loads the profile and calls Game.StartWorld straight away. The usage comment mentions --server, --connect, --id and --port, but nothing reads them, so every process comes up as its own world. Before StartWorld I'll read --connect and --port, with the port defaulting to 2456. With no --connect I call ZNet.SetServer(port). Otherwise I split the value on ':' and pass host, port and the --id value to ZNet.SetServerHost, falling back to the player name when --id is missing. --server is only a marker here, because the lack of --connect already selects server mode. The split is naive: a value with no colon or with extra colons will throw or be misread. That is fine for a test harness but worth noting.

A failed connect should not go on to print "entered the world", so after StartWorld I return 1 if ZNet.instance isn't enabled. I'll also change the usage text from 127.0.0.1 to HOST. The process-based tests should check that a server on a free port prints the entered line. They should also check that the server logs the client joining under its lowercased id and that the client receives its race from the server.